Enumerating a shell folder's children, or searching them with a predicate, can fail as a whole when one child cannot be wrapped as an item. Such children should be skipped, and a single-item lookup should return null, so that one bad entry does not break the listing.

Each call site here converts a raw IShellItem with Item.FromItem and already treats a null result as "nothing to return". The enumeration skips it and the predicate search continues. The predicate path also sits inside a try so that failures are never seen by the caller. Even so, if FromItem throws by default, that null handling is probably dead code and an error escapes mid-iteration. I am giving FromItem a flag to return null instead of throwing, in line with the throwOnError parameter that the known-folder helpers take. Passing false here lets the existing null checks do their job. I prefer this to wrapping every call in try/catch, which would hide unrelated exceptions and does not fit the yield-based enumeration.

I still need to check what FromItem's default for the flag is, and that the other callers keep throwing. A test should enumerate a folder that holds an item which cannot be wrapped. It should confirm that the item is left out, that the count may come out smaller than requested, and that the single-item lookup returns null rather than throwing.